Scaled XP for clearing a track piece is wrong after the first clear: from the second clear on, it seems to use the wrong piece's length. Each clear should award XP based on the length of the piece actually cleared.

On each clear, Update awards XP scaled by currentSegmentLength and then reads the next piece's length from loadedSegments[1]. The first piece is removed only when loadedSegments.Count is at least 4. Start loads three pieces. By the code's own account, the list holds three pieces before the first clear and four after it, so a new piece is probably appended in between. With three pieces, index 1 is the next piece. Once the list holds four, the oldest stale piece is still at index 0 and the just-cleared piece sits at index 1. So currentSegmentLength picks up the length of the piece we just left, and the next clear's XP is off by one piece.

The fix is to read from the end of the list at Count - 2. That position is the next piece in both the three-piece and four-piece layouts, and the read still happens before the removal. I could reorder the removal instead, but that changes list bookkeeping I would rather leave alone. The Start comment about index 1 also needs rewording. A test should use distinct lengths and check that each clear's XP matches that piece, including the second and third clears.